In the cat spawning code of NekoFactory, the loops that look for a free pooled cat in StrayNekoList fetch the NekoMotion component into a local called `active`. They then read and write `active.activeNeko`. That name reads like a boolean flag rather than a component, and the `active.activeNeko` checks are confusing to follow. The rare-cat loop also keeps a throwaway local for each entry. I want these spots to read clearly, with the behaviour left exactly as it is.

Three loops walk inGameManagerCs.StrayNekoList, call GetComponent<NekoMotion>() on each object and store the result in `active`. Each one stops at the first entry whose activeNeko is false. It sets activeNeko to true and then either returns the object or goes on to set up its NekoAnimator. In one loop, the comment says the flag is set before NekoForm so that the same pooled object is not handed out twice. A fourth spot loops over rareNeko, copies each element into `num` and passes `num` to RareGeneration.

Nothing here is a bug. The problem is readability: the name `active` describes the flag, not the component that holds it. Renaming the local to `motion` matches its type, NekoMotion, so `motion.activeNeko` reads naturally. I am not pulling the repeated find-a-free-cat search into a shared helper, even though the three loops clearly invite it. Two of them do more work after the match, and that refactor is a bigger change than a naming cleanup. For the rare loop I simply pass rareNeko[i] straight to RareGeneration, since `num` adds nothing.

The order of operations has to stay exactly the same. The flag must still be set to true before the animator lookup and any later setup, because that ordering is what stops one pooled object from being handed out twice. The null check on rareNeko stays as it is. The renames are local to each loop and the variable is not used elsewhere, so no other code should need to change. A test should confirm two things: repeated spawn requests never return the same pooled object while it is still marked active, and each entry in the rare list still triggers one RareGeneration call.